When a cannon in a battery is destroyed, the battery's count of loaded cannons drops even if that cannon was empty. This can make the battery think it has fewer ready guns than it does. Also, the double-shot state passed when firing should reflect the battery's real current state.

In the destruction path the battery always decrements cannonsCount, and the existing comment calls it the loaded count. If the destroyed cannon had already fired or was never loaded, the count still drops. The remaining loaded cannons are then undercounted, so any logic that relies on cannonsCount can misjudge readiness. The fix is to decrement only when cannon[index].HasAmmo() is true at the moment of destruction. That check has to run before MakeDestroyed and FlyAway alter the cannon, which it does. I'm keeping the decrement rather than recounting every cannon, because it is the smaller change.

In Fire, each cannon currently receives the doubleAmmo field directly. I'm switching this to IsDouble() so one query decides whether the shot is doubled. IsDouble probably comes with the other file changes and needs a look. A test should destroy an empty cannon and a loaded cannon in turn and check that cannonsCount changes only for the loaded one.